Two CxP screens misbehave. In the documents-to-pay list, marking a document always selects it, so a document that is already selected for payment cannot be unselected. The DIOT file is also wrong. It ignores the month and year the user chooses, it does not take the same cheques as the installed DIOT report (cxpRerporteDIOT), and its RFC and amount fields come out empty. Marking should flip the selection. The DIOT file should list, one line per cheque, the supplier's RFC and the amount of every cashed cheque not yet reported up to the end of the chosen month, exactly as that report selects them.

In frmDoctosParaPago, Marca works out the new state from a "Status" column. It only reads that column when the row's table has it, and otherwise falls back to "S". The tab 17 rows keep the selection flag in SelPag17, which is what BarreRegistros checks before building cheques. A table without "Status" therefore always yields "S": the document is marked as selected again and never deselected. The fix is to read SelPag17 directly, turning "S" into "N" and anything else into "S". The existing refresh already switches to the not-selected or selected list based on the new status, so it can stay as it is.

The DIOT form loads its rows from Bal.GetChequesContabilizados_NoReportadosDIOT_TodasChequeras(), which takes no date. The month and year fields only affect the file name and the month recorded by Cheque_ReportadoDIOT. The file reads columns named RFC and MontoCheque, and if those are absent the helper quietly writes empty strings. The installed report cxpRerporteDIOT is the agreed definition of which cheques belong in the DIOT. It filters cashed cheques not yet reported up to a cut-off date, and it returns the supplier RFC as RFCSupplier and the amount as Import18. I want the form to load through that report, using CLS_ReportBAL().GetReport and CLS_Report.GetData, with the last day of the chosen month as the parameter. I could instead add a date filter to the BAL query, but that would create a second definition that could drift away from the report users already run.

I compute the month end as the first of the month, plus one month, minus one day. That handles February and leap years without a lookup table. The RFCSupplier values are probably only present because the cheque detail now carries them: the payment-documents query selects eSupplier.RFC AS RFCSupplier and CLS_GenDoctosPagoBAL copies it onto each row. It is still worth checking that the report's source columns really hold it. The report must also return num_doc, because each row is marked as reported by that key.

Genera currently reloads only when Tabla is Nothing. If a user loads March, switches to April and then generates, the file contains March's cheques but they get marked as April. I will have Genera always reload for the current month before saving. Then the file contents and the reported month always agree, even if the loaded grid is stale.

A test should first check marking: a selected document becomes unselected, and an unselected one becomes selected. For the DIOT, it should set up a supplier with an RFC and a cashed cheque, choose its month, and generate the file through the save dialog. It should confirm that the line reads 04|85|RFC||||| followed by the amount. It should confirm that the cheque is then marked as reported and does not appear on a second run. It should also confirm that a cheque cashed after the month end is left out.